When a stage ends in the race flow test, the game should first show the per-stage result screen titled "STAGE 1", and only then move on to the versus stage results. Today the test skips over that intermediate screen, so a regression there would go unnoticed.

Right now the test holds W and waits up to 6000 frames for VSStageResults to appear. Then it checks that PlayerLap() minus one is 5, waits for the final VSStageResults, and inspects it. The stage-result screen that should appear before VSStageResults, DORNEMEXStageResult, is never checked. The test would still pass if that screen were skipped, showed the wrong title, or appeared in the wrong order.

I'll make the long 6000-frame wait target DORNEMEXStageResult instead, since it comes first. Then I'll read its m_title_text TextMeshProUGUI through the existing Field helper and assert it says "STAGE 1". After that I'll wait a shorter 600 frames for VSStageResults. That pins down both the order and the title while leaving the lap assertion and final-results checks as they are. FindObjectOfType assumes a single instance, which seems reasonable here.